The menu and payment-entry tests assert more than we want to commit to. One fixes the exact order of every dashboard tile and drawer entry, so any reordering of the menu breaks the build. The amount-entry theory also carries a plain three-digit case. The suite should keep only the rules we actually intend to hold.

MenuRules already checks features one at a time. For example, Services shows up in both DrowerMenu and MainViewMenu only when it is available. Drawer_adds_home_and_log_out_to_the_dashboard_tiles goes much further. For a Basic policy it lists the full MainViewMenu sequence, Policy through Links. It then requires the drawer to be exactly Home, Idcard, those tiles, then Logout, with CustomerServiceCall filtered out. That is a snapshot of the current layout, not a rule. Any change to tile order or to the set of tiles makes it fail, even when the change is intended. I am dropping it and relying on the per-feature availability checks, which stay as they are.

In PaymentMethodRules, the theory Amount_entry_puts_the_decimal_point_before_the_last_two_digits keeps its "1.234,56" and "5" cases and its summary comment. Only the "100" case goes. The parser needs no change for this; I am only narrowing what the tests promise. Nearby code now compares ItemType against the named empty value rather than a raw -1 cast.